The settings-loading code in the settings buttons names its temporaries searchResult, searchResult3, searchResult4 and num. These names say nothing about the value held. The numbered suffixes hint at variables that no longer exist, and num is even used for a bool. Rename these locals so each one says which saved setting it holds. Behaviour must stay exactly the same.

In GeneralSettingsButton, each switch case calls SaveSystem.GetSettings and keeps the boxed object in a local. The LANGUAGE case unboxes it as int for LangSystem.script.SetLanguageIndex. SUBTITLES unboxes it as bool into GameManager.SUBTITLES. SLIDER unboxes it as float for GameEventManager.CallSetVolume. The names searchResult, searchResult3 and searchResult4 are probably numbered only to avoid clashes between case sections, since they all share one switch scope. The gaps in the numbering make a reader look for a missing case. I will give each one a name that says what it holds: savedLanguage, savedSubtitles and savedVolume. Distinct names still avoid the scope clash.

ControlSettingsButton has the same issue. In Awake, num holds either a float sensitivity or the INVERT_Y bool. The two num declarations sit in separate if and else-if blocks, so using one shared name, saved, is fine there. This is a pure rename. The null checks, casts and calls stay exactly as they are. The only thing to verify is that it compiles and that loading settings still works. Other files may carry the same pattern and could get the same treatment.